When a batch save of barcodes or of added-column definitions fails partway, nothing is kept, but the method still returns a row count as if the save succeeded. The column-existence check also never finds a column the table really has. Callers need a failed save to return -1, and the check must be accurate.

Several batch-save paths run inside a transaction whose catch rolls back and then just carries on, so the method returns rowResult as if the save worked. The catch near the top of the file, around the commit, swallows the error and leaves rowResult alone. I want that catch to set rowResult to -1. The two inner catches that roll back the connection or transaction should rethrow after rolling back. An outer handler, probably the one in each method, then turns the error into -1. I keep the rollback so nothing partial stays behind. The test should cover a batch whose second row can't be written, and saves attempted while another connection holds a write transaction. Each should return -1 and leave the barcode list empty.

The column check runs PRAGMA table_info and maps whole rows with ExecuteQuery<string>, which doesn't give column names. I'll select name from pragma_table_info with the table bound as a parameter, and read it with ExecuteQueryScalars. A test should confirm AlterQty is found on BarcodeModel and Weight is not.